The open animation of UI windows (slide and scale-in) runs at a speed that depends on the frame rate instead of lasting its intended half second. On fast or slow devices it finishes too quickly or drags. It should take about half a second of real time on any hardware.

In UIWindowBase the open coroutine moves the window from its current position to the target and shrinks a duration counter that starts at 0.5. It does this inside a WaitWhile predicate, and that predicate runs once per rendered frame. Each frame it subtracts Time.fixedUnscaledDeltaTime. That is the physics step, not the time the frame actually took. So the animation always lasts a fixed number of frames, and its wall-clock length follows the frame rate. The comment already admits this. Time.unscaledDeltaTime is the right step: it is per-frame real time and ignores timeScale, so a paused game still animates its windows. Plain deltaTime would not. Switching to a fixed update loop would be heavier for no gain.

Edge cases: one long frame can drive duration below zero. The predicate sets position and scale before it decrements, so the last frame may not reach scale 0 or the exact endPos. I should check whether the code after the wait snaps to the final values. The same step mistake appears in UIPreloading, ExpAnimation, CoinAnimation and PlayerInfoItem, so I fix those too. A test should run at different target frame rates and with timeScale at 0 and confirm the window settles after about 0.5 s.